The two-thumb range bar control in the effects editor has two problems. It leaks GDI resources: each resize allocates a new buffered drawing surface and a window Graphics and never frees them. Each paint also creates a string format that is never freed. The other problem is that dragging the start thumb all the way to the right stops one pixel short, so the start fraction can never reach 1. Users expect a full drag to select the far end, and the leaks should stop.

On resize, when both Width and Height are positive, the control sets MaximumBuffer and calls Allocate using a fresh this.CreateGraphics(). It then overwrites _bufGraphics without disposing the previous one. The Graphics from CreateGraphics is never released either. OnPaint renders through its own Graphics, so the window Graphics only matters during Allocate. I can wrap it in a using block and dispose the old _bufGraphics before allocating a new one. That is better than keeping the Graphics as a field, which would need its own lifetime handling. In the paint routine, the rightAligned format used for the end label is created on every paint and never disposed. I dispose it once its last DrawString is done, before the dragging-feedback drawing.

In the mouse-move handler, maxPixel is BarWidth - 1, so m_StartPercent tops out at (BarWidth-1)/BarWidth. The comment even says the fraction stays just below 1. I clamp to BarWidth instead, so a full drag gives exactly 1. I still need to check that the thumb drawing and any end-thumb clamp handle a pixel position equal to BarWidth without drawing past the bar. Because end follows start when locked, the locked path probably also reaches 1. A test should drag the start thumb past the right edge and check that the fraction is exactly 1, then drag past the left edge and check it is 0. A second test should resize the control many times and check that it does not fail.